Imported batch lines carry the wrong extra-input type codes. Each TempBatchInput row stores a numeric type that the batch screens test literally, such as 1 for HOURS and 2 for HOLHOURS. The import, however, writes enum members whose values are just their position in a list. Hours, tax codes, bank details, holiday pay and the other imported values are therefore mislabelled or ignored downstream. Every column and short code the import recognises should store the code the batch screens expect, so imported entries behave exactly like ones keyed by hand.

The two import routines fill in `.BatchExtraInputType` for each recognised field. One handles short codes and company/employee columns; the other handles the column-header switch with EMP NO, HOURS, TAX, W1M1, SORT, ACC and the rest. Every assignment uses a member of `modEnums.qgBatchInputType`, such as `qgBatchInputHours`, `qgBatchInputTaxCode` or `qgBatchInputPayWeek`. In that enum, those "further members" are simply declared after `qgBatchInputTypeOther` with no explicit values. Their numbers are list positions and have nothing to do with the lngBatchExtraInputType codes the batch screens write and compare against. That is the cause: whatever reads the row back sees a number that means something else, or nothing.

The fix is to have a single enum of the stored codes, matching the literal values the screens use: 1 HOURS, 2 HOLHOURS, 3 HOL HOURS, 4 TAX and so on up to 20 for pay week. The old `qgBatchInputType` names become aliases of those codes so other callers keep compiling. I could leave this file using the aliases, which now carry the right numbers. I prefer to assign the stored-code names directly, because the aliases no longer line up one to one with what the import means. HOLHOURS used `qgBatchInputHoliday`, and that alias now has to be 3, the HOL HOURS code held in Hours. HOLHOURS is held in Amount and must be code 2, so it gets `HolidayHours`. VARNAME used `qgBatchInputOther`, which was just `qgBatchInputTypeOther`. That alias is being repointed to the HOLHOURS code, so VARNAME needs its own `VariableName` value. Naming the stored code at each assignment makes the intent readable and avoids this kind of drift.

Some mappings need care. The company-reference branch and both EMP NO branches used `qgBatchInputNone`. They now use `CompanyRef` and `EmployeeNumber`, which are both 0. The summary says 0, PayslipMessage (19) and PensionRefunds (21) are not tested literally anywhere and are only kept apart from the others. So the pension-refund path (the "-EE-ER-AE-REF" header, including the "12.50~" blank-part case) and PAYSLIPMSG should be unaffected in behaviour, but I still want to confirm nothing reads those numbers. Rate (12) goes on the RATE-style column only when the field is non-blank, as before. The BASIC and HOURS short-code handling before the header switch keeps its order and clearing of `rstrShortCode`, and only the stored code changes.

Elsewhere, I still need to check the declared type of `BatchExtraInputType`. If it is typed as `qgBatchInputType` rather than a Long, assigning the new enum may need a conversion depending on Option Strict. Any other writer of this property should probably move to the same names. Any reader that compares against `qgBatchInputOther` or `qgBatchInputHoliday` needs a look, because their values change meaning. The pay-status edits in frmMain are separate and not part of this reasoning.

A test should import a file containing each supported header and short code and assert the exact stored number per field. It should cover HOURS as 1, HOLHOURS as 2, TAX as 4, SORT as 5, ACC as 6, SAL as 7, HRRATE as 8, HPAY as 9, BASIC as 10, HOLACC as 13, W1M1 as 14, HOL DAYS as 15, STD HRS as 16 and NOWEEKS as 17. It should also check that TAXWM carries the pay-week code and that EMP NO and company rows carry 0. Separate cases should show that HOLHOURS and HOL HOURS stay distinct (2 versus 3) and that VARNAME no longer shares a code with HOLHOURS.